The review window's form-filling code no longer matches the shape of the models it reads from. Page text, choice identifiers, evidence quotes, exemption and OCR flags, and review-note severity are now exposed differently, so the code that fills the text boxes, combo boxes, exemption rows, tooltips and status label does not line up with them. I want this code to read the current members while showing exactly what the user saw before. That means the same joined page text, the same selected choices, the same exemption rows, the same tooltips and the same status text.

Today this method fills the review form from a document and an extracted invoice. It joins each page's VisibleText with a blank line between pages. It picks the invoice-type and payment-means choices by comparing ReviewChoice.Value, and appends a missing value first so that Single finds exactly one match. It adds exemption rows for tax summary items where IsExempt is true. It sets tooltips keyed by source.Control, built from EvidenceReference.Quote. Last, it writes the status label. That label reads ActionRequired notes by Severity, the OCR prefix by WasOcrProcessed, and the character total from VisibleText lengths. All of these member names belong to the old model shape.

The models have moved on. The page text is now Text, the choice identifier is Code, and the evidence quote is Text. The evidence source pairs also no longer give their control by the name Control, though Evidence still works. Other parts of MainWindow are being moved to the same style: getters such as GetSourceName, GetControl and GetPageCount, and shared predicates on DelegateCache.Instance in place of inline lambdas. GetContentLength already lives there. This method has to follow suit or it stops matching its neighbours and the types it uses.

The simplest approach is a mechanical swap. I rename the members in place and keep every control assignment, separator and message part in the same order. For the three predicates, the exempt filter, the action-required check and the OCR check, I use the shared predicates on DelegateCache.Instance rather than writing new lambdas against the new names. The lambdas would work, but the other files are settling on the cached instance for this. Keeping one place for these tests stops them drifting apart. The exemption filter becomes the negation of IsOrdinaryCategory. I still need to confirm that "not ordinary" selects exactly the groups that IsExempt selected. If it doesn't, the rows change silently. MatchesReviewCode has a name that says little about severity. I need to check that it is true exactly for notes of ExtractionReviewSeverity.ActionRequired, since it decides whether ConfirmationsRequiredDetail wins over the page-count text. UsedOcr should mirror the old OCR flag.

Several edge cases need to survive. With no pages, the page text box stays empty and the character sum is zero. The append-if-missing step must compare on Code in both places, the All check and the Single lookup. If only one side changed, a missing value could be appended twice, or Single could find zero or two matches and throw. An empty payment means still resolves to an empty string and takes part in the same check. Tooltips still use Distinct before joining. So if EvidenceReference equality changed along with the rename, duplicates might now appear, and that needs a look.

Beyond this file, the evidence source collection must still expose its control as the first element for Item1 to compile. It reads oddly next to the named Evidence member, so I'll check how that collection is declared. The ReviewChoice constructor used in the append step has to build a choice whose Code is the extracted value. Otherwise the Single after it fails.

Tests should pin down several outputs. The page text box should hold pages joined by a blank line, and be empty with no pages. The status label should give the page count and the summed Text lengths; with pages of 1200 and 800 characters the total is 2000. The OCR prefix should appear when any page used OCR. An action-required note should override everything else. An invoice type missing from the presets should be appended once and selected. Exempt tax groups should produce rows, and ordinary groups should not. Tooltips should list each distinct evidence text once.